In the level editor, clicking with the left or right mouse button does not register at the pointer. The click position is taken from the first touch rather than the mouse, so desktop use fails or misbehaves. Painting and erasing should follow the mouse cursor.

In EditCtrl, when Mouse0 or Mouse1 is held, the position is read from Input.GetTouch(0).position. Both branches do this, and the left-button branch even has a comment saying the position comes from the first touch and not the mouse. On a desktop, with no touch active, GetTouch(0) has nothing valid to return. So the editor either fails or reads a position that has nothing to do with the cursor, while the button checks and the X modifier still gate the call to OnMouseLeftClick or OnMouseRightClick. The fix is to read Input.mousePosition in both branches. I will also update the misleading comment so it does not point the next reader the wrong way.

The button checks and the X-key logic stay as they are. If touch support is wanted later, it should get its own code path rather than a hidden substitute inside the mouse branches.

Alongside this, EditSceneHandler's level-delete fallback is off by one. Its check is levels.Length - 1 <= index, which means deleting the second-to-last level wrongly selects levels[index - 1]. The check should be Length <= index, so that the blank level which moves into that slot is the one shown. The test should delete the second-to-last level and check three things: the level count drops back, no bubbles remain, and the move count is 40.